The certificate update tests carry their own private copies of basic test plumbing: picking a free loopback port and sending one WebSocket frame and then reading back one complete reply. Other test classes need the same plumbing, and keeping separate copies in each class invites drift and duplicated fixes. This test class should use the project's shared test helpers for these chores. Its behaviour should stay exactly as it is: the same fake DMS page exchange and the same local update feed.

Right now `CertificateUpdateTests` has a private static `FreePort` that starts a `TcpListener` on loopback port 0, reads back the assigned port, and stops the listener. The nested `Page` class calls it for its `ServerInfo`, and the nested `Feed` class calls it to build its `http://127.0.0.1:{port}/` URL. `Page.Send` writes the frame as a UTF-8 text message. It then loops `ReceiveAsync` into a 65536-byte buffer until `EndOfMessage`, decodes the bytes, and parses the result as a `JObject`.

This is generic plumbing, and a shared `TestSupport` helper is the obvious home for it. I'm assuming that helper already exists or is being added elsewhere. I'll drop the local `FreePort` and point both call sites at `TestSupport.FreePort()`. `Send` becomes `TestSupport.Send(_ws, frame)` followed by `JObject.Parse(TestSupport.Receive(_ws))`. JSON parsing stays here because it is specific to how this test reads the reply. I'll need to check that the shared `Receive` matches the old behaviour: it should read until `EndOfMessage`, return the decoded string, and handle replies at least as large as the current buffer. It also needs to block the same way, so the synchronous `Send` keeps its semantics. After this, `using` directives for `TcpListener`, `IPEndPoint`, or `Encoding` may no longer be needed. I'll tidy those only if nothing else in the file uses them, since `Feed` probably still needs `System.Net` for `HttpListener`.

No new behaviour comes with this, so the existing certificate update tests are the check. They should pass unchanged, in particular the page round-trip and the feed serving files on its chosen port.